The coin-rush layouts are not loaded from a predictable place. Today the manager searches upward from the program's folder and then from the working folder for a src/Resources or Resources copy of CoinRushLayouts.txt. It can pick up a stale copy somewhere up the tree, or behave differently depending on where the game was launched from. Saving also writes to whichever copy it happened to find. The layouts should always be read from and written to Resources/CoinRushLayouts.txt in the game's data folder. Loading and saving should then agree, and a build should not depend on the source tree or the launch directory.

Right now Preload and SaveData both go through FindDataFile. It loops over AppContext.BaseDirectory and Directory.GetCurrentDirectory(), walks each folder up to the root, and returns the first existing src/Resources or Resources file with dataFileName. It returns null if there is none. On null, Preload warns that there is no Resources file and leaves layouts empty. SaveData falls back to Application.dataPath/Resources only when nothing was found. That creates the problem: the file that gets read or written depends on the working directory and on whatever sits in parent folders. A save can even overwrite a file in a source checkout rather than the game's data.

I want a single location, Application.dataPath combined with "Resources" and dataFileName. I'll expose it as a small DataFile property. Preload then checks File.Exists(DataFile), warns with the full path, and reads it. SaveData creates the directory and writes to the same path. I could keep the search and just add dataPath as the first candidate, but the upward walk is the source of the ambiguity. It would still silently pick up other copies whenever the data file is missing. A fixed path is simpler and makes load and save symmetric.

Edge cases: with no file, Preload still returns early with an empty list, so a rush still gets no coins as before. SaveData must create Resources if it is absent, and Directory.CreateDirectory is fine when the folder already exists. The warning text changes to name the actual path, which makes a misplaced file easier to diagnose. Parsing stays the same: comma split, empty entries removed, trimmed int parse. The header comment should say the file lives in the game's data rather than beside the scripts.

Other places probably need a look. Wherever the layouts file currently lives in the repository, or gets copied into the build, should be checked so it actually lands under the data folder. Any tooling that relied on the src/Resources lookup, such as the texture converter calling SaveData, also needs checking. A test should pin down that saving then preloading round-trips the layouts through Application.dataPath/Resources. It should also check that a missing file yields zero layouts without throwing, and that a copy in the working directory is no longer picked up.